Several common operations in the shared utility class need more ceremony than they should. Rectangle and bound helpers make callers split a `float2` half-size into separate x and y arguments. Nothing gives a signed integer grid step toward a direction. Precomputing projectile obstacles always needs an explicit "disabled" flag and a command buffer that the caller creates and plays back, even when it only wants the result applied right away. Call sites grow noisy and repeat the same code. I want shorter forms for these that keep the current behaviour, so callers can state intent directly.

Today `WorldToWorldBound` takes either one scalar half-size or separate `halfWidth` and `halfLength` values. Code that already holds a `float2` extent has to take it apart. The extension class in the same namespace mirrors those two overloads, so a `float2` form belongs in both places. In `UtilityMethods` it forwards as `halfSize.x`, `halfSize.y`. The extension forwards to that new overload. `float` and `float2` are distinct parameter types, so the overloads do not compete. `ClosestPointOnRect` gets the same treatment: an extension on a `float4` rect that splits into `rect.xy` and `rect.zw` and forwards to the corner-based overload. That matches the existing wrapper just above it.

For grid work I want `Directed(int, float2)` returning an `int2`. It should sit next to the existing `float2` version and follow the same rule as the scalar `Directed`: negate only when the component is strictly below zero. So a zero component gives the positive value. That is consistent with the current methods, but callers stepping along only one axis should know the other axis still moves by +value.

`PrecomputeProjectileObstacles` currently needs the `disabled` bool and a caller-owned `EntityCommandBuffer`. I'll add an overload that defaults `disabled` to false and still takes the buffer by ref. I'll also add an immediate form that creates an `Allocator.Temp` buffer, runs the same path, plays it back on the `EntityManager` and disposes it. I prefer wrapping to changing the existing method's signature, because callers that batch into a shared buffer keep working unchanged. The immediate form makes structural changes at once. So it is only suitable on the main thread, outside any iteration that forbids structural changes. Callers in jobs or inside such loops must keep the buffer form, and I still need to check where the new overload gets used.

These fit alongside the other shorthand going in with this work: the implicit `EntityMappable` conversion, optional `additionalData` on the UI indicator requests, and the tower place accessors. Tests should check four things. `Directed(1, new float2(-0.5f, 0f))` gives (-1, 1). The `float2` `WorldToWorldBound` matches the two-scalar call. The rect extension matches the corner-based call. The immediate precompute leaves the same components as the buffer version after manual playback.